A live fingerprint image whose width is not a multiple of four shows up skewed and sheared in the preview. Each row of the image should appear intact and aligned, whatever the width, so that readers with odd frame sizes display correctly.

Right now the greyscale bitmap is built by copying width * height bytes in one block from the start of the first scan line. An 8bpp bitmap's scan lines are padded, so Stride can be larger than width. When the width is not a multiple of four, every row after the first starts at the wrong spot and the image drifts sideways. The fix is to copy row by row. I take width bytes from the buffer at row * width and write them to Scan0 + row * Stride. Padding the buffer to the stride would also work, but it costs an extra allocation and pushes the layout detail onto callers. The comment on the buffer contract needs updating to match.

For a test, I feed OnImageEventHandler a 5×2 frame with distinct byte values. Then I read pixels back from pictureBoxFinger1 at both ends of each row: (0,0), (4,0), (0,1) and (4,1) should give 0, 40, 50 and 90. With the single block copy, the second row would show the wrong values.